The model type names ("DapperSimple", "DapperHistory", "Simple", "History") are typed out as raw strings wherever the CRUD builder is picked or history handling is decided. A typo or rename can silently break dispatch. All of these places should use one shared definition of the type names.

Right now the builder factory switches on model.Type against hard-coded strings and sends each one to DapperSimpleCRUDBuilder, DapperHistoryCRUDBuilder, SimpleCRUDBuilder or HistoryCRUDBuilder. Any other value throws, and the message lists ModelTypes.PossibleValues(). So the list of valid names already lives in ModelTypes, but the switch arms repeat it by hand, and the two can drift apart. The same literal "History" shows up in the condition code's GetPropertyName and in the generated ToModel templates. I want the switch arms to reference ModelTypes members instead. Those members must be compile-time constants, because C# switch patterns need constants, so a static readonly field or an enum parse would not fit here without a larger rewrite.

The comparison stays an exact, case-sensitive string match, so behaviour should not change. Other places that compare against "History" (GetPropertyName, the ToModel templates) need the same treatment, and I should probably search for any remaining literals. A test should check that each type name picks its builder and that an unknown type still throws with the possible values listed.